Radio-style toggle lists drawn by SpaceDScript.ToggleList lose their lower rows once a list gets long: the entries near the bottom are cut off by the surrounding group, so players cannot see or select them. Every row of a toggle list should stay fully visible inside its area, however many items it holds.

ToggleList reads the "radioToggle" style's fixedHeight and fixedWidth, then opens a GUI group whose height is the toggle height times the item count plus one more toggle height. While laying out rows, though, each row moves down by the toggle height plus 8. So the group falls short by 8 pixels for every item, and with enough items the last rows spill past its bottom edge and get clipped. The existing comment already says this. The fix that matches the layout is to size the group by the real row pitch, toggle height plus 8, times the count, and keep the extra toggle height on top. Padding the old formula with a flat constant would only move the point where lists break.

For the test I'll draw a six-item list at 16×16 through a small MonoBehaviour with a custom skin, run a few frames, and check the GUI listing. All six "Radio" rows must appear, and none may end in "(clipped)". Adding System.Linq makes filtering the rows easy.